The create-statement classes are inconsistent. CreateViewStatement names its options argument `options` while sibling statements use `scriptingOptions`, so callers passing it by name break or behave differently from one type to another. Several files also carry an unused `DatabaseObjects.Relations` import. The constructors should share one parameter name, and the leftover imports should go, so the statements read and are called the same way.

CreateViewStatement takes an optional ScriptingOptions argument named `options` and an `orReplace` flag. When the options are null it builds a fresh ScriptingOptions, separately for AlterOwner and for GrantViewPrivilegesBuilder. The domain, composite type and enum statements already call this parameter `scriptingOptions`. I am renaming the view's parameter to match and passing it the same way to both builders. The null fallback and the builder order stay as they are. The `DatabaseObjects.Relations` using looks unused here, so I am dropping it, and the same goes for a few neighbouring files. The build will confirm whether IView and the other types still resolve without it.

The rename is the risky part. Callers that pass `options:` by name stop compiling, so I need to search the project for named uses of the view constructor and update them. Positional callers are unaffected. The foreign data wrapper statement gets the same rename for consistency. A test should check that a view created with null options still gets its owner and grant output, and that `orReplace` still adds OR REPLACE.